Levels in the "procedural" pack are picked at random, but the last level in the pack is never chosen. On devices whose system locale uses a comma as the decimal separator, level metadata such as nainOdds and the brick bounds is also written as "0,5" rather than "0.5". That breaks the JSON and makes saved data depend on the player's region. Every procedural level should be able to come up. The float fields in the level's serialized output should always use a period as the decimal separator, whatever the device locale.

When the pack is "procedural", the loader picks a level with UnityEngine.Random.Range(0, levelNames.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last name in levelNames is never selected. With a single-level pack the call becomes Range(0, 0), which Unity documents as returning 0, so that case happens to work. The fix is to pass levelNames.Length as the upper bound. The same off-by-one shows up in the damage-sprite selection in Brick, which I am correcting alongside this. An empty levelNames would still throw on indexing, both before and after the fix, so that case is outside this change.

The serialization method builds JSON by hand through JsonHelper.JsonSerialize. It passes nainOdds.ToString() and the bricksBounds center and extents via ToString(), all with the current culture. Under a locale such as German or French this emits commas, which corrupts the float fields and won't parse back on other machines. I'll pass CultureInfo.InvariantCulture to each float's ToString(). Brick.activeCount is an int and formats without group separators here, so it can stay as it is. I could switch the whole thread's culture at startup, but that would also change how user-facing text is formatted. Fixing it at each serialization site is narrower and matches what I'm doing in Brick.DataForEditorSave. This file needs the System.Globalization namespace imported if it isn't already; I'll check its using directives. Any parsing side that reads these values back should probably use InvariantCulture as well, and I still need to look at that.

A test should run the serializer with CurrentCulture set to a comma-decimal locale and assert that nainOdds and brickBounds* come out with periods. For the picker, a test should seed or loop enough draws to confirm that the final index in levelNames is reachable.